When the map HUD's mediator is removed, its handler for the balloons button stays attached to the view's dispatcher. A later balloons-button press can then reach a mediator that has gone away, or fire a stale handler twice after re-registration. Every listener the mediator registers should be released when it is removed.

In MapHudMediator.OnRegister I add listeners on view.dispatcher for the balloons, currency shop, settings and other buttons. OnRemove tears down the popup-close listener and the inbox, currency shop and settings ones, but not "MapHudView.pressBalloonsButton" → OnBallonsButtonClick. That asymmetry is the whole bug: the callback survives the mediator. The fix is one more RemoveListener call in OnRemove for that event, alongside the others, using the same EventCallback wrapping as the add. I keep the existing (odd) handler name OnBallonsButtonClick rather than renaming it, and I drop the comment that documents the leak since it no longer holds.

The same add-without-remove pattern shows up in BalloonMediator ("BalloonScript.usePower") and LevelPopupMediator ("LevelPopupView.pressInviteButton"), so I fix those too. A test should register and then remove the mediator, dispatch "MapHudView.pressBalloonsButton" on the view, and assert the handler does not run. It should also check that registering again leaves exactly one live handler.